The pickup logic in zbierzItem walks three inventory tables (tabelaItemow2, tabelaItemow, tabelaItemowDolna) to find a slot already holding an item with the same tag, so the stack count can be bumped. Each loop names its per-slot Transform `ti`, which says nothing about what it holds. Anyone reading or extending this code has to work out from context that it is the slot container. I want that local to have a name that plainly says it is the inventory slot. Pickup behaviour must stay exactly as it is now.

Right now each of the three loops takes the first child of the i-th entry in an inventory table and stores it in a local `ti`. It then checks how many children that Transform has and compares a child's tag with the pickup's tag. On a match it reads `<tag>_count` from PlayerPrefs and adds one. It writes the new value into the Text on the item's second child, saves the count back, and schedules `zniszcz`. The first two tables look at child 0 of the slot. The lower bar, tabelaItemowDolna, looks at child 1 and needs at least two children. The comment there explains that lower-bar slots keep the item second.

The only problem is readability. `ti` is an unclear abbreviation, and the same name is used in three near-identical blocks. A reader has to trace `GetChild(i).GetChild(0)` each time to see that it is the slot, not the item. I'll rename it to `slot`, which matches the words the existing comments already use ("slot's second child Text", "Lower-bar slots"). The code and the comments will then describe the same thing.

The repetition does suggest pulling the three loops into a helper that takes a table and a child index. I'm not doing that here. The lower-bar loop uses a different child index and a different count threshold, and the first two loops sit in if/else branches with early returns. Merging them would change control flow, and that deserves its own careful pass. A plain rename keeps the risk at zero. I'm also leaving `ilosc` alone, because it is scoped inside each match and reads clearly next to the `_count` key.

Every use of the variable has to be updated consistently. That means the declaration, the `childCount` checks, the `GetChild(0)` or `GetChild(1)` tag comparisons, and the Text assignments, in all three loops. None of these Transform locals leave their loop body, so nothing else in the file or project refers to them. I'll check there is no field or other local named `slot` in the class that the new name could shadow or clash with.

Behaviour should be identical, so a test only needs to confirm nothing moved. Picking up an item whose tag already sits in the active upper table should raise `<tag>_count` by one and update that slot's Text. A match in the lower bar should do the same through child 1. With no match, nothing should change in these loops. Compiling cleanly and playing through one pickup in each table covers it.